Several UI test classes each keep their own private copies of small helpers: setting a pane field, finding a control, reading a non-control member, switching the operation tab. The copies have drifted apart, for example in which control kinds they handle. Test code should share one version of each helper.

Today GeneratorPaneTests and PaneToolTests each carry a private SetField, and the two differ. The generator copy also handles a ComboBox through SelectedIndex and relies on implicit conversion. The pane-tool copy converts explicitly with CDec, CBool and CStr, and it has no ComboBox case. I'm putting the fuller Select Case version into PaneDriver as a public SetField, so that both classes, and later ones, call the same code. PaneToolTests gains ComboBox support this way, but it now depends on implicit conversion, which probably needs Option Strict off in the test project. That is worth checking.

The same cleanup applies to the other duplicates. FormDriver's Member should take Object rather than Form, so that PartsLibraryTests can drop its own copy and still read members of a pane. ShowTab moves into FormDriver with the TabPage cast, replacing the copies in CartoonTests and ImageJobTests. LicenceTests drops its Ctl and uses the FormDriver one, and ImageJobTests drops its LastShape. The existing tests should pass unchanged. They cover no pane whose member is a field rather than a property, since the PartsLibraryTests copy of Member read properties only.